Two problems in the registration repository. The taxpayer pull returns one entry per matching row, but every entry repeats the first row's data, status code and message, so callers never see the other records. The tax agent search also fails with a null reference error when the request leaves out one of the filter fields (TaxAgent, TIN, TARN, StateID, LgaId, IsActive) or sends no search list at all. Each returned entry should describe its own row. A missing filter should simply not constrain the search, so partial searches work instead of erroring.

In the pull method, when _viewTaxPayer has rows, the code copies them into fgPayers and takes fgPayersFirsts from its first element. It then projects _viewTaxPayer with Select, but the lambda never uses its parameter. StatusCode, StatusMessage and ResponseObject all come from fgPayersFirsts. The list therefore has the right length but holds the first row N times. The comment above the block even describes this as intended, which is probably how it went unnoticed. A null status on a row still maps to "-1" and "Record Not Found", and no rows still gives an empty list, not a not-found entry.

The fix is to have the projection read from its own element a, for the status, the message and the payload. UTIN and MerchantCode keep coming from the request, as they do now. Once nothing reads fgPayers and fgPayersFirsts, I delete them. The code also suggests an alternative: collapse the result to a single entry, since only the first row was ever really used. That would change the shape callers already depend on, so I keep one entry per row and make each entry honest. I also rewrite the comment so it no longer claims every entry carries the first row.

In the tax agent search, each stored procedure parameter is filled with search.Where(field match).FirstOrDefault().SearchParameter. If no entry matches, FirstOrDefault returns null and reading SearchParameter throws. If search itself is null, the Where call throws first. So a request that filters only by TIN fails outright, and so does one with no search list. I use null-conditional access on both the list and the found entry. An absent field then yields a null parameter value.

I considered DBNull.Value instead. That would pass an explicit SQL NULL, which overrides whatever default the procedure declares. Leaving the value as a plain null should mean the parameter is not sent and the procedure's default applies. That matches "a missing filter doesn't constrain". I still need to check that @TaxAgent, @TIN, @TARN, @State, @LocalGovt and @Status all have defaults in the procedure, or the call will fail with a missing-parameter error. I also considered rejecting requests with missing fields in validation, but partial search is the whole point of these optional filters.

Some behaviour stays as it is, and the updated comment should say so. Matching is still exact and case-sensitive, the first entry for a field wins and later duplicates are ignored, and the name mismatches remain ("StateID" feeds @State, "LgaId" feeds @LocalGovt, "IsActive" feeds @Status). An empty but non-null search list now behaves the same as a null one, since every field resolves to null. An entry that exists but has a null SearchParameter also resolves to null, as it did before. Related null-handling changes elsewhere, such as the optional contact email when creating an agent and the paging of the tax agent list, are separate fixes that ship alongside this one.

Tests should pin down two things. First, a pull that returns several rows with distinct status codes, messages and payloads must give back one entry per row, with each entry's own values. A row with a null status must map to "-1" / "Record Not Found" without affecting its neighbours, and no rows must give an empty list. Second, the tax agent search must succeed with a null search list, with an empty one, and with only one field supplied. A duplicate field must use the first entry. Running these against the real procedure is probably the only way to confirm the defaults behave as expected.